Every set-top box state tick (SetTopBoxStateActions.Msg with false) currently seems to set off a fresh refresh of recording folders. Ticks arrive often, so the app keeps reloading recordings and hitting the box for nothing. A tick should refresh recordings at most once in five minutes. Extra ticks inside that window should leave the loaded data alone.

As I read it, the handler for SetTopBoxStateActions.Msg dispatches RefreshRecordingFoldersData.Msg on every tick, however recent the last refresh was. The disk space load looks similar, since a second LoadDiskSpace.Msg(false) soon after the first should keep what was already loaded. I still need to look at where the tick handler issues the refresh. The fix I want is to throttle the tick-driven refresh to once per five-minute window. I'll gate it on the time of the last refresh, not put a debounce on the message stream. A debounce would postpone the first refresh and could starve it while ticks keep arriving. A manual or forced refresh (the non-false argument) should probably still go through right away.

The test signs in and sends one tick, then waits so any first refresh lands. It then subscribes to ManageBrasaNo.App.Store.Msgs filtered with OfType for RefreshRecordingFoldersData.Msg and sends a second tick. It asserts zero refreshes in that window. That pins down the suppression. It does not check that a refresh happens again after five minutes.